The column-mapping helper in the Mapping namespace has small readability problems. It builds its result dictionary twice, and it uses an oddly numbered local name for the attribute array. I want this cleaned up with no change in behaviour, as part of a broader tidy-up of the data-access code.

The method starts by creating `ret` as a new `Dictionary<string, PropertyInfo>`. After reading `value.GetType().GetProperties()`, it immediately assigns another new dictionary to `ret`. The first instance is thrown away unused, so the second assignment is pure noise. Inside the loop, the array returned by `pi.GetCustomAttributes(typeof(ColumnAttribute), true)` is called `attributes2`. There is no `attributes` anywhere near it, so the suffix is unclear and only makes the reader look for a sibling that does not exist. I'll drop the redundant reassignment and rename the local to `attributes`.

Behaviour must not change. Inherited attributes are still included, only the first `ColumnAttribute` is used, and the empty-name fallback to the property name stays as it is. The same cleanup pass also touches related spots: redundant parentheses, fully qualified generic names, and an extra cast variable in `CloseConnectionDB`. Those are all cosmetic. Any existing test of the mapping should still pass: properties with and without an explicit column name, plus an inherited attribute.